User save data comes out with dates in whatever format the player's system locale dictates. On machines set to a non-English culture, creation dates, save dates, creeps dates, beauty contest vote dates and mini-game level milestone dates can be written with different digits, separators or calendars. Saves written on one machine may then fail to load, or load with wrong dates, on another. All dates written into the account and mini-game save records should come out identical whatever culture the game runs under, so save files stay portable and round-trip reliably.

When the `User` class builds its protobuf account objects, it turns each `DateTime` into a string with `ToString(DateFormat)`. That call falls back to the current thread culture. A custom format string does not make it culture-independent, because separator characters such as `/` and `:`, and the calendar, still come from the culture. So `CreationDate`, `SaveDate`, `Visit.CreepsDate`, `BeautyContestVoteStartDate` and the mini-game `Level5Date`/`Level10Date` all change with the player's locale. Whatever code later parses these strings with a fixed expectation will then break or misread them.

The fix is to pass `CultureInfo.InvariantCulture` to every one of these `ToString` calls. I could instead force the thread culture at startup, but that would also change how text shown to the player is formatted. It would also leave the serializer depending on global state. Passing the culture at each call keeps the save format self-contained. The second builder takes a `saveDate` value that is already a string, so it needs no change here. But wherever that string is produced probably needs a look, as does the code that parses all these fields back. The reader should use invariant culture too, or round-tripping stays asymmetric. This file may also need a `System.Globalization` using directive if it lacks one. The default-date checks that yield `string.Empty` behave as before.

A test should set the current culture to something with different separators or calendar, such as Arabic or Thai. It should then serialize a `User` with known dates, check that the strings match the invariant rendering of `DateFormat`, and check that a save-then-load round trip gives back the same `DateTime` values.